The machine parts BOM edit button saves subject, type, model/remarks, item name and currency for the selected record, but not the purchase unit price. A wrong price can't be fixed from this screen, so the cost record stays wrong. The edit should also save the unit price, and it should refuse to save when the price field is blank.

Button9_Click first checks that the record is in edit mode and that the category combos, TextBox2 and ComboBox2 are filled. It then calls 清單執行 with an UPDATE on 機台成本紀錄表 keyed by 流水碼 = @P0. The values look positional: ComboBox1.Text goes to @P0, the following controls to @P1 through @P4, and ComboBox2.Text (currency) is last. 進貨單價 is never in the SET list, so any price the user types into TextBox6 is dropped. I'll add 進貨單價 = @P5 to the statement. Currency moves to @P6, and the price value goes in just before ComboBox2.Text so the positions still line up.

I'll also add TextBox6.Text = "" to the guard, the same way the other fields are checked. I'll pass Val(TextBox6.Text).ToString rather than the raw text so the numeric column gets a number. The catch is that Val quietly turns text with no leading digits into 0 and stops at the first character it can't read. So stray characters in the box save 0 or a partial number without any warning. Stricter checking would be a separate decision.

Two things still need a look. First, TextBox6 has to be filled from 進貨單價 when a record is selected, or every edit will overwrite the price. Second, it's worth checking whether 清單執行 really binds values by position. A test should edit only the price and confirm it is stored while 幣別 and the other columns are unchanged. It should also confirm that a blank price stops the save with the "資料不足請檢查後重新確認" message.